The field picker in the report designer should list the fields of the report's own class, even when the user has a different explorer open in the main window. Nothing currently guards this. I want a regression test confirming that picking a field from a "deal" report's menu works while the "company" explorer is active, so the picker doesn't drift to the active explorer's class.

The existing dialog tests use `m_pHost` and check bindings, but nothing covers `FieldMenu` when the active explorer differs from the report's class. That mismatch is the risky case, since the menu probably could fall back on `Application.ActiveExplorer` to decide which fields to offer. So the test sets `ActiveExplorer` to the "company" explorer from `Explorers`, builds a `FieldMenu` for "deal", and expects clicking the "Stage" item to report "stage" through the `Click` event's `FullPath`. If the menu used the company class instead, the "Stage" item would be missing and `Single` would throw. That makes the test fail loudly rather than silently picking the wrong field.

`FieldMenu` lives in `WeltaNex.Controls`, so the file needs that using. The menu has to be shown against a real control, so I create a `Form` holding a `Button`, show it, and dispose it afterwards. The items sit in the private `m_pMenu` context menu strip. I reach them by reflection instead of widening the public surface just for a test. Asserting the picked path after the form is disposed keeps cleanup independent of the outcome.